The libc setenv interop in NativeEnvironment is hand-written: an unsafe extern plus a wrapper that UTF-8 encodes, NUL-terminates and pins both strings by hand. I'd like the same call declared so the compiler generates the marshalling, removing the unsafe code and manual buffer handling. Behavior should stay the same.

Right now NativeEnvironment declares setenv from libc.so.6 as an unsafe DllImport that takes raw byte pointers. SetEnv turns each string into UTF-8 with an appended "\0", since the encoder adds no terminator. It then pins both arrays with fixed and forwards the overwrite flag. It works, but it needs an unsafe context, it leaves a pointer-level extern visible internally, and the terminator handling is easy to get wrong. The class is already partial, so the source-generated LibraryImport fits. With StringMarshalling.Utf8 the generated stub does the UTF-8 conversion, the NUL terminator and the buffer allocation, and SetEnv becomes a private partial method with the same signature.

Set keeps calling SetEnv(string, string, int) unchanged, so no caller changes. I still need to check that the project targets .NET 7 or later and that unsafe blocks are no longer needed anywhere else before dropping that setting. I'm keeping the return as a plain int, with no SetLastError, to match the current behavior. A test should set a non-ASCII value through Set and read it back through the C runtime's environment, ideally via getenv interop, to confirm the bytes and the terminator come out the same as before.